The mercenary panel and the player panel format damage numbers in different ways. Mercenary DPS labels go through one helper. The player's click-damage labels go through another, so the same value can look different depending on which unit is selected. Panel switching also runs through a project-specific show/hide helper instead of the usual NGUI call that the rest of the UI uses. I want every damage/DPS label to share one number format. Selecting the player or a mercenary should still show the right info panel and slots, and the Mercenary class should be extendable from other source files.

When a unit is selected, Mercenary sets Selected_Mercenary and shows Current_Panel_Slots through Tools.WorkObject with check_status true. It then toggles Player_Info and Mercenary_Info the same way: unit 0, the player, shows Player_Info and hides Mercenary_Info, and any other unit does the reverse. CheckText_DPS_And_Level fills Text_Merc_Dps through MERGV.DigitNotation, and for units other than 0 also fills Text_Merc_Damage. Over in LanguageSelect, the player's click damage goes through NumberFormat.Format. That is the mismatch: two formatting paths for what the user reads as the same kind of number.

I'll route both the mercenary DPS labels and the player click-damage labels in LanguageSelect through Info_out.FormatNumber, so there is a single format. I'll keep the existing branch on NumberUnit as it is, so Text_Merc_Damage is still written only for units other than 0. For visibility I'll call NGUITools.SetActive directly, which is the call the skill-slot code already uses. I haven't confirmed that Tools.WorkObject has no extra side effects beyond toggling active state, so that needs a look before I drop it here. NGUITools.SetActive also activates children, so panels with deliberately inactive children should probably be checked. I'll also make Mercenary (and LanguageSelect) partial so further members can live in separate files without touching this one.

Other callers of MERGV.DigitNotation, NumberFormat.Format and Tools.WorkObject still need a look. If labels elsewhere keep the old formatter, the inconsistency just moves somewhere else. A test should check three things. First, a mercenary's DPS and the player's click damage produce identical text for the same numeric value. Second, selecting unit 0 leaves Player_Info active and Mercenary_Info inactive, and selecting any other unit does the opposite. Third, Current_Panel_Slots ends up active in both cases.